The joystick controller scripts and several enemy-death scripts use misspelled or misleading names, which makes the code hard to read and search. The joystick's base position is spelled "Origional", the clamped joystick position sits in a variable called "tempDelat" even though it is a position and not a delta, and the player-movement method still refers to a horse although it drives the player character. The death coroutines are spelled "destory". I want these names corrected and made accurate across the affected scripts, with no change in gameplay behaviour, so later work on movement and enemy deaths is easier to follow.

Right now PlayerJoyStick records the joystick's resting position in Start as joystickOrigionalpos. It snaps the joystick back there when a touch ends or moves out of the control area. In moveJoyStick it builds tempDelat by clamping the touch offset from that base to maxJoyDelta and then adding the base back. So tempDelat is really the new joystick position. From it the method derives joyDelta, with the vertical offset negated into x and the horizontal offset into z, and distanceSpeed, then returns it so the caller can assign it to joyTrans.position. After that the caller invokes moveHorseWithRotation, which rotates the player by joyDelta.z times speed times 10. None of this logic is wrong. The names simply misdescribe what they hold.

The fix is a pure rename. joystickOrigionalpos becomes joystickOriginalPos, tempDelat becomes joyPosition because that is what it holds, and moveHorseWithRotation becomes movePlayerWithRotation. I'm keeping the expressions and the order of operations exactly as they are. I'm not folding the clamp-and-offset arithmetic into a helper, because mixing refactoring into a rename would make it harder to confirm that behaviour is unchanged. PlayerJoyStickMouse has the same field, local and method, so it gets the identical renames to keep the two controllers consistent. The enemy scripts chkingDinoAttack, BearAttackByDino, DeerAttackedByDino and Die_only each get their waitfordestory coroutine renamed to waitfordestroy, along with its StartCoroutine call and, in Die_only, the banner comment. In AttackonTrex the cached PlayerJoyStick reference, joystic, becomes playerJoyStick.

Unity-specific edge cases come first. The base-position field has no access modifier in PlayerJoyStick and is explicitly private in PlayerJoyStickMouse. Unity should therefore not serialize it, and renaming it should not drop any inspector data. Its value is reassigned in Start anyway. The movement method is public, though, and renaming a public method can silently break anything that reaches it by string, such as SendMessage, Invoke, animation events or UI event bindings in scenes and prefabs. I still need to search the project and scene assets for the old name before assuming its only callers are the two Update paths. The coroutines are started through direct method calls here, not string names, so their renames are compile-checked, but I'll also grep for any string-based StartCoroutine or StopCoroutine that uses the old spelling.

A few comments keep their own flaws, including the misspelled one on joyDelta ("origional", "differece") and the misleading "speed of tyrannosaurus". I'll leave them for now and keep this change to identifiers. The file header and anything else that names the method in documentation should probably be checked too.

For verification, the project should compile cleanly, and a quick play test should show the same behaviour as before. The joystick should return to its base position on touch end or mouse-up, and its travel should stay clamped to maxJoyDelta. Pulling below viewport y 0.11 should still trigger the backward walk, the player should still turn with horizontal offset, and killed enemies should still be destroyed or hidden after their usual delays. If there are edit-mode tests, pinning moveJoyStick's return value and joyDelta for a known touch position would catch any accidental change in the arithmetic.